Several screens read dominion and dominion-land data under names that the data types do not offer, so that code cannot build. The dominion's adjutant list is read as a skill-type array. The land's adjutant list is read as a field-effect array, and its index as a dominion-land index. A land also has nowhere to record its last base type. Those reads and writes should work against the existing data with no second copy.

stDominion already exposes its fields under more than one name through small get/set properties that forward to the backing field, for example iBarrackLv and another oddly named property that both point at nBarrackLevel. The screens that use the dominion's adjutant UIDs read them as activeSkillType. On stDominionLand, other code reads the adjutants as fieldEffectType and the land index as m_nDominionLandIndex. Neither type offers any of these names. I follow the same pattern: properties forwarding to strAdjutantUID and nLandIndex. Adding new fields instead would split state, since the reply handlers fill the existing ones.

lastbasetype is the exception. The land reply carries no key for it, so it has to be a real field of type DataManager.BASETYPE. It records the DEFENDER case, where the land adds its adjutant to the dominion's abilities. stDominionLand is a struct, so each property works on the copy it is called on. Callers holding copies behave exactly as they would with the raw fields. A test should write through each new name and check the value comes back through the original field, and the reverse.